The save button on this form validates the document date and the department, but it accepts whatever is typed in the maintenance amount and asset amount boxes. Non-numeric text can reach the save step and fail there or store bad data. Saving should stop with a clear Thai message asking for numbers when either amount is not a number.

Today bt_Save_Click checks mtb_Refer_Date with ThaiDate.CheckThaiDate, then makes sure cbb_Dep_Id is not blank, and after that it goes on to build DB_MIS1 and ask for confirmation. Neither txt_Maint_Amount nor txt_Asset_Amount is checked, so text like letters or an empty box is passed into the save. Whatever the later code does with these values probably fails or writes junk. The fix belongs with the other guards, before any connection or confirmation, in the same early-return style with a MessageBox error. That keeps the rule that nothing is written until every check passes, and I update the comment above the guards to say the amounts are checked too.

I use double.TryParse on both boxes and reject if either fails. The parsed value is thrown away, because I only need a yes or no here; one local out variable is enough for both calls. An empty box fails TryParse, so it is refused, and that is probably what we want. TryParse with no culture follows the current culture, so separators follow the machine settings. A test should confirm that letters or an empty value in either box stops the save and shows the message, and that valid numbers in both boxes still reach the confirmation prompt.